Challan verification goes wrong when the verification service returns a match whose section code the page does not recognise. In the test data this is a challan with code "94Z". The page should still report "Valid Challan Information [BSR Code, Challan No.,Date and Amount]" for a CIN and amount that match, and leave the section line blank. Today an odd code from the service can spoil an otherwise correct verification result.

The ChallanVerificationStatus page sends BSR code, date, challan number and amount to the verify server. It then fills lblVerStatus from the match and lblVerSection from the section code returned. So far the fake server data holds one CHALLAN record, challan 100 with section 94C, so only a known section is ever exercised. The unknown-code path probably either throws while mapping the code to a section name or puts the raw or a stale value into lblVerSection. I still need to look at the mapping code to confirm which. The fix I want is small. When the code has no mapping, the label stays empty and the status is still decided by BSR, challan number, date and amount alone. I do not want to make up a display name or reject the challan over a field that does not affect CIN validity.

To pin this down I add a second record to the temp data file: same BSR code and date, challan number 300, amount 1000.00, section 94Z. In the existing verification test, after the wrong-amount case (1200), I click btnPANStatus again with amount 1000 and challan 300. I assert the valid-challan message and an empty lblVerSection. The following invalid-CIN check with challan 999 stays as it is; it asserts lblVerStatus, not lblVerSection.